Every browse form carries its own copy of the row-loading routine: the same create-mode test, the same "does the row exist" guard and the same false/true return, wrapped around a few lines of table-specific reads and default values. The ROB_iDir browse is one of many such copies. This duplication makes the shared logic easy to get subtly wrong in one form and tedious to change everywhere. The row-loading flow should live in one place, with each form supplying only what is specific to its table, while loading, blanking and missing-row behaviour stay exactly as they are today.

Right now DataInitialize on this form first calls tableROB_iDir.ResetIdentity(). Unless we are in create mode with RowNumber equal to 0, it returns false when DataSourcetableROB_iDir is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity and one Read method per field, from TYP_12 through RECNO. In the create-mode, row-zero case it sets each field to its empty value: zeros for TYP_12, Wielkosc_B and RECNO, false for the two flags, empty strings for the rest. It then returns true. Only the reset, the reads and the blanks belong to ROB_iDir; the branching and the guard are the same in the other browse forms.

So I am splitting the form into three overrides, ResetIdentity, ReadRecord(DataRowView) and BlankRecord, and letting the shared base own DataInitialize. Several sibling forms go through the same conversion, and some of them delegate to a static Read/Blank helper on a Browse_…Table class. For ROB_iDir I keep the field reads and defaults inline in the overrides, since that is the smallest faithful move. Pulling them into a helper can come later and does not affect behaviour.

The ordering has to survive the move. The identity reset happens before anything else, including before the guard that returns false, so a missing row still leaves identity cleared. ReadIdentity runs only on the read path, and blanking relies on the earlier reset rather than touching identity itself. Create mode with a nonzero RowNumber still takes the read path. A null data source still counts as "no row", not as an exception. The base template must keep these semantics. I also need to check how the base reaches each form's data source and HasRow/ReadRow, probably through something each form exposes. Any form left overriding DataInitialize directly would bypass the template, so the remaining browse classes need converting too.

A test should pin down four cases. Create mode with row 0 gives the blank values listed above and returns true. A missing row, and a null data source, each return false with identity reset. An existing row populates every field from TYP_12 to RECNO along with identity. Running the same cases against a sibling form that uses a static helper would confirm the shared flow behaves the same whichever way the hooks are filled.